Our combat tests only check that the player spawns, moves and regenerates health. Nothing covers what happens when shots land: damage, shields, teammates, kills, the kill feed and the announcer. A regression there would go unnoticed. The movement test is also fragile. It starts wherever the player happens to spawn and assumes the north wall sits at a fixed z, so a different spawn point or arena layout breaks it. I want a test that covers hits, no damage through shields or to teammates, frag and death counts, weapon stats, kill feed text, score display and kill-streak announcements. I also want the movement test to stop depending on spawn position and hardcoded wall coordinates.

Right now the movement test reads `start` from wherever the match put the player. It presses W for one second and expects z to land between start + 3 and a literal 19.5, described as the north wall. Both numbers depend on the spawn point and the arena. If the spawn moves, one second may not be enough to reach the wall, and the 19.5 bound is wrong as soon as the wall moves. I'll place the player at a fixed point, (-12, 0, 0), before measuring. I'll hold W for three seconds so it surely reaches the wall. The upper bound will come from `GameObject.Find("WallNorth")`'s z minus 0.5 rather than a constant. That object name still needs checking against the scene.

For combat, the hard part is determinism. Bots move and shoot on their own, so hit tests would be flaky. I'll add a helper to the `Arena` class that puts the player at a point facing +x and lines the bots up ahead of it at a fixed gap. It will also disable each bot's `PlayerAIMovement` and its `PlayerWeapons`, stop its `NavMeshAgent`, and place it with `Warp`. Setting the transform directly would probably be undone by the agent. A shot is a click on "AimStick" followed by a short wait so the bullet can travel. I'll make that a helper with an adjustable wait. The last shot in a sequence needs longer so the death can resolve. I'll also expose the bots as `Match.Players.OfType<PlayerAI>()`, and the announcer lines as the entries in `Match.Shown` that start with "Announce: ", with that prefix removed.

The test then runs as a sequence against the nearest bot, with three players in the match. First the player and the near bot are put on the same team, and health must stay at 100. Then teams go back to NONE, the bot gets a shield via `SendSwitchShield(true, 5)`, and health must still be 100. Then the shield goes off, and one plasmagun hit should leave 80. The HIT stat should then be exactly 1. That also shows the blocked shots weren't counted as hits, which is worth pinning down.

For kills, I set both bots to 10 health and fire twice, the second with a two-second wait. Because the bots stand in a row, the first bullet should hit the near bot and the second the far one. I'll assert that neither bot is visible. I'll also check two frags for the player, one death for the near bot, FRAG stat 2, and the exact kill feed HintText naming NEO, the far bot's name and PLASMAGUN. The score label "MyScore" should read "2". For announcements, I'll skip the first five entries. They are probably produced earlier in the match, and that count should be confirmed. After that the list must be exactly "NEO drew first blood" then "DOUBLE KILL", which pins both content and order.

The killing spree check needs five frags, so the bots have to respawn. Per the game's timing that takes 5 to 8 seconds. I'll loop once a second, skip ticks where no bot is visible, and then line them up again, set their health to 10 and shoot. Lining up again matters because respawned bots come back with movement and weapons enabled again. One edge is that only one bot may be visible when I shoot. That is fine, since a shot only has to kill whatever is ahead. The loop ends when frags reach 5, and then I expect "NEO is on killing spree" among the announcements.

There are no production changes here, only test helpers. I'll keep `LineUp`'s defaults (gap 3, offset 3) conservative so bullets don't pass the near bot.